The page builder's controllers break or leak under ordinary conditions. When a requested image or external link id does not exist, the request throws instead of coming back empty. A footer email menu group with no modal set, or a footer logo with no banner colour, makes rendering fail or emit nothing useful. Logo images are read into streams and image objects that are never released, and the database context each controller holds is never disposed. The wanted result is that these actions tolerate missing data, fall back to sensible defaults, and release the resources they open.

Right now the image helpers for Extlinks and Modals run their query and call First(), so an id with no matching row throws inside the action rather than giving an empty result. The external-link action uses FirstOrDefault() for the row but then reads t.ExLink directly, so a missing row still throws a null reference. In the footer code, FooterEmailId comes from casting emailMenugroups[0].ModalId to int. ModalId is nullable, so a group without a modal throws there. bannerColor is assigned from footerLogo.BannerColor inside a try. A null footerLogo already falls into the catch and gets "#000000", but a null BannerColor passes through as null.

The fixes are small. I switch First() to FirstOrDefault() and use t?.ExLink so missing rows produce null instead of exceptions. I replace the cast with ModalId ?? 0, which keeps the existing 0 default, and I make a null BannerColor fall back to "#000000". I don't want to widen the try/catch blocks further, because they already hide too much. Callers that receive a null byte array still need a look to make sure they handle it sensibly.

For the logo measurements, the MemoryStream and System.Drawing.Image built from companyLogo.Img and quickLinksLogo.Img are never disposed. Image holds GDI handles, so this matters on a busy site. C# using declarations fit here without restructuring the try blocks, since both objects only need to live until the end of the block. For the shared db context, the usual MVC pattern is to override Dispose(bool) and dispose db when disposing is true. That has to be repeated in every controller that owns a context, not just this one.

While doing the same pass in the feed controller, I'll drop the stray reassignment that replaces the newest feed with the first one. The StreamReader used for the version file also needs a using. A test should assert that the feed page shows the newest feed's title and image id rather than fixed values. Requesting a nonexistent image id should not raise an error.